When a client releases its claim on the keylock and then claims and enables it again, key turns are no longer reported correctly. Every turn after the device is taken again should still arrive, in order, in both polling and duplex modes.

WaitForEventHandlerReturned always acts, whether or not an event handler is running. In polling mode, when ConsumerEventPort is null, it signals SetEventResponseCalled. In duplex mode it closes the consumer's channel if that channel is not already closed. It is probably called on paths such as Release even when no event is being delivered. An unneeded signal can leave SetEventResponseCalled set, so a later wait may return before the client has handled its event. An unneeded close takes down a working duplex channel, so later events cannot be delivered. Either way, turns after a re-claim go missing or are misreported.

I will make both branches depend on sessionContext.UPOSEventHandlingOnGoing, so the method only releases or closes when a handler is actually running. Putting the check inside this virtual method covers every caller at once, instead of guarding each call site. A test should claim and enable, release, claim and enable again, turn the key away and back, and expect both positions to be reported in order.